When sending audit results, any error raised before the send starts is reported as "La connessione verso il server non è disponibile", and the stored web-service username and password are cleared. This happens even when the real cause is a count or date the user typed that does not parse. The user is misled into thinking the server is down and has to re-enter credentials for a typo. Bad input should be reported as invalid data, and the credentials should be kept in that case.

In InviaRisultatiAuditTest, one catch around the whole build-and-start block catches every Exception. It shows the connection-unavailable message, blanks wsCredentials.wsUsername and wsPassword, and turns off processingControl.IsContentProcessing. Parse failures from Convert calls therefore look like network failures and also wipe the credentials. The next call then builds its NetworkCredential from empty values. I'll split on exception type inside the existing catch rather than adding guarded parsing all over the method. FormatException and OverflowException cover numbers that do not parse or are out of range. InvalidOperationException probably comes from reading an empty date picker's value. Those three get an "I dati inseriti non sono validi" message that includes the exception message, and the credentials are left alone. Everything else keeps the current message and the clearing. The busy indicator is reset on both paths.

One edge case: InvalidOperationException is broad, so a genuine failure of that type while starting the send would now be shown as invalid data and would keep the credentials. I accept that to keep the check simple and consistent. The sibling send methods in other windows get the same classification, and the summary comment on this method needs updating. Tests should check that a non-numeric count shows the invalid-data text with credentials intact, and that a non-parse failure still clears them.